The param model's switch utility dispatches on bare integer classifier IDs 0 through 6. The factory does the same with 2 through 8 when it creates objects and converts data types. If the order of classifiers in the param package changes, those numbers silently point at the wrong type, and the result is a failed cast or the wrong factory method. The dispatch should be tied to the package's named classifier IDs instead. Then it stays correct when the package changes, and a reader can see which case handles which class.

Right now the switch utility's doSwitch-style method switches on classifierID using the literals 0 through 6. Case 0 casts to the abstract parameter and case 1 handles the abstract parameter mapping. After those come ConstantParameterMapping, DerivationRule, Parameter, ParameterMapping and Variable, each with its caseX call and a fallback to defaultCase. The comments already say the cast depends on the classifier ID matching the object's real type. With bare numbers, that link to ParamPackage lives only in the author's head. In the factory, create and the string conversion methods use the same kind of literals, 2–6 for classes and 7–8 for SelectionType and SelectionTypeObject.

The fix is to swap each literal for the matching ParamPackage constant: ABSTRACT_PARAMETER, ABSTRACT_PARAMETER_MAPPING, CONSTANT_PARAMETER_MAPPING, DERIVATION_RULE, PARAMETER, PARAMETER_MAPPING and VARIABLE here. The factory gets the same treatment and also uses SELECTION_TYPE and SELECTION_TYPE_OBJECT. I could leave the numbers and add comments, but comments can drift just as easily. Named constants keep the dependency in one place. For C# to accept these as case labels they have to be compile-time constants. I still need to check that ParamPackage declares them as const and not as static readonly, and that their values are really 0–8 in this order. The factory qualifies the names with global:: because it sits in the impl namespace. The util namespace can probably reach ParamPackage directly.

Behaviour should not change. A test should pin that down: run the switch on each concrete class and check that the right caseX result comes back. It should also call the factory's create with each EClass and round-trip both selection data types through string conversion. An unknown ID should still reach defaultCase in the switch utility and the "not a valid classifier" error in the factory.